The app context code has some small readability problems. In the login-completed handler, the event args are called loginErr even though they hold the successful result as well. The location-id fallback has a redundant null check that suggests a subtlety which isn't there. The custom binding setup goes through a temporary alias it doesn't need. I want this tidied so the code says what it means, with login, location-id and binding behaviour unchanged.

In the login callback, the cast LoginCompletedEventArgs is named loginErr. It is used both to test Error and Result.Success and, on success, to copy Result.ReportNumbers into Data.Instance. The name misleads anyone reading the success path, so I'll call it loginArgs throughout. The comment about reading Result only when Error is null stays accurate, because the short-circuit order of the condition does not change. In the location-id getter, _locationId is nullable, since it is set to null. The test "_locationId == -1 && _locationId != null" has a second half that is always true whenever the first half holds, so I'll drop it. A stored -1 still becomes null. In the binding builder, newBindingElements is only a reference to cb.Elements, so inserting the HttpCookieContainerBindingElement at index 0 directly on cb.Elements changes the same collection. I'll keep the comment about wrapping the HTTP transport.

I'm not rewriting the -1 sentinel or reshaping the handler. That would change behaviour, and this is a naming and redundancy cleanup only. The sibling helpers get the same treatment: a pointless string.Format with no arguments, a stray double semicolon, and names like params1 and h. If tests exist, they should check that a stored -1 gives a null location id, that a successful login still fills ReportNumbers, and that the cookie element ends up first in the binding's elements.